The best-time label on the track screen often shows the wrong record. It shows another track's time, or dashes even though the player has a time on this track. It should show the player's own best time for the selected track, or dashes if there is none.

Right now cTime reads Game.GameState.MapTimes[Game.SelectTrack] whenever the list has more than SelectTrack entries, and 0 otherwise. That assumes entry i belongs to track i. The list doesn't work that way: each entry carries its own Map field, and entries are added in the order tracks are first finished. A player whose only result is on track 1 has that time at MapTimes[0]. So track 1 shows dashes, and track 0 would show track 1's time. Padding the list so it lines up with track numbers would be brittle, and saved states already hold entries in finish order.

So I look the entry up by Map == Game.SelectTrack with FirstOrDefault. This relies on the element type probably being a value type, so a missing entry gives Time 0 and keeps the "0 means no record" rule. If it is a class, .Time on null would throw, so I need to check that. I also need to check that System.Linq is imported. A test should finish only track 1 from a fresh GameState and pin down two things: track 1 shows that time, and track 0 shows dashes.